When InsertComputerDataToDatabase is refused by the database, for example because a computer identifier already exists under different case, the exception is silently swallowed. Nobody can tell why a computer record never appeared. The failure should be recorded as a warning in the service log.

Right now the insert path in the database manager wraps ExecuteNonQuery in a catch that takes Exception and does nothing with it. The CRUD test already shows that inserting "CRUD-PC" after "crud-pc" leaves a single row, so the constraint holds. But the refusal leaves no trace, and diagnosing missing records means guessing. I want the catch to pass the exception message to SingleLogger at Warning severity, tagged as the SQL Manager source, the same way other failures are probably reported. I am not rethrowing, because callers may rely on the insert being best-effort; that still needs a look.

In the test, I reset the logger's records just before the duplicate insert. That way the assertion only sees what this insert writes. Then I wait for the log file to contain "Warning, ", "SQL Manager, " and "constraint" using the existing IOTests.WaitForText helper. Writing may be asynchronous, so a plain immediate read could be flaky. The test also keeps the check that only one row exists.